Our tween and input code still builds lambdas, closures and predicate delegates whenever a camera zoom, move or fade starts. It does the same for minimap and colour-pulse updates, input waits, and in the tween manager's per-frame cleanup. Probably this leaves garbage for the collector, some of it every frame. I want these paths to stop capturing state in anonymous functions and to stop passing predicates to list helpers. Behaviour must stay exactly the same: cameras still zoom, move and fade, tweens are still dropped when they finish, and every caller's callback still gets its camera and its own param.

In the camera manager, a zoom sets `OnUpdate` to a lambda that captures `camera` and writes `tween.Value` into its `orthographicSize`. Its `OnComplete` is a second closure that takes the camera out of `m_targetZooms` and `m_zoomTweens` and then calls the caller's callback. Moves and fades get their `OnComplete` from the static `onTweenDone` factory, which returns a new closure over the tween dictionary, the camera, the callback and the param. So each start creates at least one closure object per tween, plus the captured locals. The other files have the same pattern: `RemoveAll(isFinished)` inside the tween manager's advance step, `Find` and `RemoveAll` with lambdas in the input manager, and small update lambdas in the minimap marker and the colour pulse.

The tween settings already have an `OnCompleteParam` slot, so completion does not need captured state. I plan to add a small private holder, `TweenDone`, that carries the tween dictionary, the camera, the callback and the caller's param. It is passed as the complete param. `onTweenDone` then becomes a plain static `(Tween, object)` handler that unpacks the holder, removes the camera from its dictionary and calls the callback with the original param. Zoom gets its own `onZoomDone`, which also clears `m_targetZooms` and then hands off to `onTweenDone`. A `TweenDone` is still allocated per start, so starts do not become allocation-free. The gain is dropping the closure machinery and keeping the state explicit and typed. I choose this over caching delegates in fields per camera, because cached fields would still need somewhere to keep the per-call callback and param.

Zoom's update is harder, because no update param is visible to me. Instead of capturing the camera, `onZoomUpdate` scans `m_zoomTweens` for the entry whose id equals `tween.Id` and sets that camera's size. There are edge cases here. If `StartTween` fires an update before returning, the id is not yet stored in `m_zoomTweens[camera]`, and that first update is skipped. I still need to check whether the tween manager ever does this. If a new zoom replaces a running one on the same camera, the old tween's id no longer matches, so its updates stop affecting the camera. That is probably what we want, but it depends on whether the old tween is stopped. Completion removes by camera, as it did before, so a stale completion could still clear a newer entry. That behaviour is unchanged.

In the remaining files the rewrites are mechanical. The tween manager walks `m_tweens` backwards and calls `RemoveAt` on finished tweens, so the survivors keep their order, and the unused `isFinished` helper goes. `WaitForAnyInputCancel` does a reverse loop that removes every matching wait and returns whether any matched, which is the same result as `RemoveAll(...) > 0`. The press and release handling uses a forward loop that stops at the first matching trigger. As with `Find` followed by `Remove`, it takes that wait out of the list before calling the wait's callback and then returns. The minimap and colour-pulse update lambdas become private methods with the same bodies.

Other places that use lambdas for tween callbacks probably need the same treatment. I still have to search for them. Callers of `CameraManager` should not notice anything, since the public signatures stay the same.

Tests should check the following. A zoom drives `orthographicSize` to the end value, and on completion it removes the camera from both the zoom tweens and the target zooms and passes the caller's camera and param to the callback. Moves and fades clear their dictionaries and report the original param. A null callback is tolerated. A second zoom on the same camera ends with the second zoom's size. Cancelling input waits returns true only when something was removed. Finished tweens are dropped without disturbing the order of the rest.